The data repositories are inconsistent in how they name their locals. Some call the function logger `g` and others call it `log`. The admin repository reuses a single letter, `u`, for both administrator groups and user accounts. A reader has to work out what each one-letter name means, and a method that touches both groups and users is easy to misread. Every repository should use clear, descriptive names and the same convention for the function logger. Behaviour and log output must stay exactly as they are now.

Every method in the connector repository opens with `using var g = Logger.CreateFunctionLogger(...)`, and most then set `g.ReturnValue`. Some methods also log through `g.Verbose` or `g.Warning`. The client and passcode repositories follow the same pattern. The admin repository already calls its logger `log`, as in `using FunctionLogger log = ...`, so two conventions exist side by side in the same namespace. The name `g` says nothing about what the object is. Someone jumping between these files has to remember that `g` and `log` are the same kind of thing.

The admin repository has a second readability problem. Its lookup locals are all named `u`, whatever they hold. The method that registers an administrator group looks up `db.AdministratorGroups` into `u`. The method that promotes a user looks up `db.UserEntities` into `u`. The group-removal method uses `u` again for a group. Since `u` reads as "user", the group methods are actively misleading. I'll rename these by role: `adminGroup` where the value comes from `AdministratorGroups`, and `account` where it is a `User` from `UserEntities`. The user-removal method further down probably needs the same treatment, and I should check it when I get there.

For the logger I'm standardising on `log`, not on `g` or some third name. The admin repository already uses `log`, and it describes the object, so adopting it means the fewest files look different from the target convention. I'm keeping `using var` rather than switching these files to the explicit `using FunctionLogger log` form the admin repository uses. Changing the declaration style would add noise without making anything clearer, and the type is obvious from `CreateFunctionLogger`.

This has to be a pure rename, so the main risk is a name collision. Before renaming, I need to confirm that none of these methods already has a parameter, local or lambda parameter called `log`, `adminGroup` or `account`. I also need to check for a field or property with those names that the body relies on. A new local with the same name would shadow the member and silently change what the code refers to. The lambdas I can see use `c`, `x`, `refreshToken` and `client`, so they look clear, but I'll search each method body rather than assume. Disposal is unaffected: `using var` still disposes at the end of the enclosing scope, and that disposal is what writes the function log entry with its `ReturnValue`.

The same rename probably needs to go through the other repositories in this data layer that still use `g`. I'll search the project for `CreateFunctionLogger` assigned to a `g` local, and for `g.ReturnValue`, so I don't leave a half-applied convention. I won't touch the strings assigned to `ReturnValue` or passed to `Verbose` and `Warning`. Any correction to that text is a separate change with its own visible effect on the logs, and it shouldn't be mixed into a rename.

There is no new behaviour to test. What needs pinning down is that the solution compiles cleanly after the renames, since a missed reference to `g` or `u` would fail the build. The existing repository tests should also pass unchanged. Where tests capture function-logger output, for example the `ReturnValue` recorded for `AddOrUpdate` creating versus updating a connector, or "Failed, not found" from `Get`, `Delete` and `EnableConnector`, they should see exactly the same text as before. That confirms the rename changed nothing observable.